The host's screenshot request does nothing useful today. When a client sends a screenshot request after a scene and a dummy user have been set up, it should get back the path of the picture it asked for. That picture should be a PNG named screenshot.png in the persistent data folder, sized to the view (1080 wide by 1920 tall). Clients rely on that path and the file's dimensions to show or upload the capture.

The host reads a script of messages such as scene setup, user_dummy_info, screen_shot_file_path, wait and quit. It reports state back through what the test harness exposes as SentState. I need screen_shot_file_path to write a real file and answer with a file_path JSON naming it. The likely place is Path.Combine of the persistent directory and "screenshot.png", so the path is predictable and matches what HostRun.Persistent reports. In a headless host I cannot capture the rendered frame. Writing a blank PNG at the view size is enough for callers that only need a valid image of the right shape. Grabbing pixels from a renderer that is not there is not an option.

The test should check two things. First, that the reported JSON contains exactly that path. Second, that the file is a PNG whose IHDR width and height are 1080 and 1920. Those are the big-endian words at byte offsets 16 and 20. The dimensions probably come from the host's view configuration rather than being hard-coded, and I should confirm where they are defined. The message should also arrive after a scene and user are loaded, with waits between steps. That way the handler runs in the normal message flow.